When a deployment summary is saved through this update path, a CoreWorkerServiceProfileId made only of whitespace is not treated as missing. It goes to the binary converter instead of being stored as NULL, while the insert path already treats blank IDs as absent. Both paths should handle blank IDs the same way and store NULL.

Right now the @CoreWorkerProfileId parameter gets DBNull only when String.IsNullOrEmpty is true for deploymentSummary.CoreWorkerServiceProfileId. A value like "   " fails that test, so it goes to BinaryConverter.ConvertStringToByte. The existing comment already says this differs from the insert path, which uses IsNullOrWhiteSpace. The @TransServerProfileId parameter just below also guards with IsNullOrWhiteSpace. What a whitespace string becomes in the converter probably varies, maybe an exception, maybe garbage bytes, but either way it is not the NULL that insert would write.

The fix is to switch the check to String.IsNullOrWhiteSpace and rewrite the comment to match. I considered trimming the ID before converting, but that would still hand an empty string to the converter, so mapping blank to NULL is simpler and consistent. Null, empty and whitespace-only IDs all become DBNull. Non-blank IDs still go to the converter as before, and nothing else in the command changes. A test should save a summary with a whitespace-only CoreWorkerServiceProfileId and check that the column ends up NULL, as it does for null and empty. A second test should check that a valid ID still converts the same way.